The remote device manager in the SDK can list wireless protocols but offers no way to create a new device of a given protocol type. Callers working through this manager should be able to request a new device by type and have the manager track it, as the base manager contract probably expects.

Right now this remote device manager hands back its WirelessProtocols as an array and can delete a device from its local cache. It has no override for creating a device from a type. A client that wants a new wireless protocol of some extension-defined type has no path through this manager, so it either fails or falls back to base behaviour that is probably not right for the remote case. I am adding an override of CreateNewDevice that logs the request at debug level, builds the instance with Activator.CreateInstance(type, true), passes it to AddWirelessProtocol, and returns it.

I pass true to CreateInstance so protocol types with non-public parameterless constructors still work. Going through AddWirelessProtocol keeps the new device in the same place as every other tracked protocol, so it is cached and listed without extra steps. A type that is not a WirelessProtocol, or that has no parameterless constructor, will throw. I am letting that surface to the caller rather than returning null. The TalriTro.Management using no longer looks needed, so I am dropping it. A test should create a protocol by type and check that it is returned and then appears in the manager's list.